On the delivery assign screen, staff buttons can sit on top of each other. The owner's button (staff id 0, role 0) is drawn first, but when staff names sort ahead of it, buttons land in the wrong rows and overlap. Each staff member needs a distinct slot.

Right now each button's column comes from the draw counter `index`, using `5 + index % 3 * 105`. Its row, though, comes from the view position `i`, using `i / 3`. showembun draws the staff with id 0 and role 0 first, wherever that entry falls in the sorted `dv`. Once that entry is not first in the view, the two counters drift apart. A button can then take its column from one slot and its row from another, so it collides with another button. The existing comment already flags this.

The fix is to take the row from `index` as well, in both the normal branch and the `dv.Count > 18` branch, the latter of which leaves out the 20-pixel top offset. `i` still selects which row of `dv` supplies the data. I'll also update the comments. A test should add an owner plus a few staff whose names sort before the owner. It should assert that the owner's button sits at x 5 in the topmost row and that all button locations are distinct.